Writing data into a regular file that is still being created on the storage service has no proper client-side path. We want such writes to be deduplicated: the client first tells the service which blocks it intends to write, and then uploads only the blocks the service does not already have. This saves bandwidth on data the service already holds. Writes whose length is not a whole number of blocks must still work, with the tail filled with zeros. Sent bytes must be counted in the handle's statistics, and transient failures should be retried.

Today the client has write paths for other kinds of files, such as the data-file write that follows this spot, but nothing handles a regular file that is being created block by block against the service's dedupe index. Sending raw data for every block wastes bandwidth when much of it is already stored. The handle already carries what a dedupe-aware write needs: a `DataProcessor` that can compute dedupe keys and compress chosen blocks, a `BlockSize`, and `Stats.BytesSent`.

I plan a private `WriteRegularFileInternal` that runs in two rounds. First I copy the caller's slice into a buffer rounded up to whole blocks, so the unused tail of the last block stays zero. I build one `BlockNumber` per block, with the absolute offset set to `offset + i * blockSize` and the relative offset set to `i`. Then I have the data processor compute `BlockDescriptor`s. Those go out through `StreamComposer.ComposeDedupeKeysStream` and `SendDedupeKeysStream`, and the reply is parsed into `MissingBlocksData`. In the second round, only the missing descriptors are compressed and sent through `ComposeBlocksDataStream` and `SendMissingBlocksStream`. I could instead compress and send everything at once. That would be simpler, but it throws away the whole point of asking the service which keys it lacks.

Both network steps go inside `WithRetry`, and each attempt rebuilds its request with the `isRetry` flag, so the service can tell a repeat from a new request. The keys stream is disposed as soon as it is sent, and the response stream is parsed in its own `using`. For the blocks stream I read `Length` before sending and add it to `BytesSent` after, because the send call may consume or close the stream. All buffers (aligned data, block numbers, descriptors, compressed data, record metadata, missing-blocks data) get deterministic disposal, since they come from `MemoryAllocator` and should not wait for finalisation.

On edge cases, the reply is checked against the operation id, and a mismatch throws `InvalidOperationException` with both ids in the message, so a stray answer cannot make us upload the wrong blocks. If the service reports zero missing blocks, I return before compressing anything, so fully deduplicated writes cost one round trip. A length that is not a multiple of the block size is padded with zeros, which the callers must accept for a file under creation. The method assumes `offset` is block-aligned, because block offsets are derived from it directly, and I should check that callers guarantee this. `length + blockSize - 1` is computed in `uint` and could overflow for lengths near the top of that range. That is probably fine for real write sizes, but it is worth keeping in mind.

Beyond this method, the public write entry point probably needs to route regular files being created here, and that dispatch still needs a look. The `StreamComposer` and communication-client calls it relies on need to keep the signatures I use. Related code is also shifting: the read path now asks for record ids instead of preventing zero-block compression, and the deduplicator interface has renamed parameters. I should make sure nothing I call has changed meaning with those moves.

Tests should use a fake communication client. One case returns no missing blocks and asserts the blocks stream is never sent. Another returns a subset and asserts that only those descriptors reach `CompressData`. Others check that a partial final block arrives zero-padded, that a mismatched operation id throws, that a retried attempt carries `IsRetry` set, and that `BytesSent` equals the sum of the keys and blocks stream lengths.